While a finger rests on the pause button or another on-screen button, the button's click sound plays over and over, and its darken feedback keeps running for as long as the touch stays down. Each touch should give feedback once, when it first lands, like a normal button press.

The loop over Input.touchCount casts a ray from every active touch each frame. When the ray hits pausedugme or one of the other buttons, it plays Dugmence if Kontroler.soundon is set and runs the darkening branch. Nothing checks the touch phase, so a finger that is held still or moving keeps hitting the button every frame. That replays the sound and repeats the visual work until the finger lifts. The comment says touches only darken buttons and that the real action happens on mouse-up, which Unity also raises for the first touch. So this block is only meant as press feedback, and it should fire once per touch.

I can gate the raycast on Input.GetTouch(i).phase == TouchPhase.Began, and put that check first so no raycast happens for other phases. I could instead track which buttons are already darkened, but that adds state. Gating on the touch phase matches the "once as they begin" meaning directly. I'll update the comment to say so.

This has an edge case. A finger that lands off a button and then slides onto it no longer darkens the button. That seems acceptable, because mouse-up still decides the action. What I'd check: holding a touch on the pause button plays the sound exactly once, and a second finger landing on a button still gets its own Began feedback.